A numeric limit written in an attribute as "12.5" is read correctly only when the machine's culture uses a point as its decimal separator. Under a comma-decimal culture the limit silently becomes null, so the field acts as if no limit was set. Limits need to parse the same way on every machine.

The limit value is read from a string with Double.TryParse(valueString, out value), which uses the current culture. Under a culture whose decimal separator is a comma, "12.5" either fails to parse or means something else. A failure returns null, and null is also what an absent or empty attribute gives. So a real limit quietly disappears, and the field cannot tell it apart from a missing one. Limits written in markup should not depend on the server's locale, so I parse with CultureInfo.InvariantCulture. The alternative of trying the current culture first and falling back would still misread strings that parse both ways.

I pass NumberStyles.Float | NumberStyles.AllowThousands. That matches what the plain overload accepts by default, so the only thing that changes is the culture. Under the invariant culture a comma is a group separator, so "12,5" now reads as 125 rather than failing. That is worth a look. Text that does not parse still returns null, and the comment needs updating to match.

A test should run under a comma-decimal culture such as de-DE and check that "12.5" gives 12.5 and "abc" gives null.